In Regroup, the startup-logging method is called `Started_()`, and the trailing underscore is there only because a counter field already owns the name `Started`. That is awkward to read and to call. Rename the counter to free the name, so the startup method becomes plain `Started()`. Logging and report output must not change.

Regroup has a static `long Started` that counts units that strayed and were sent back. It is incremented when a job is stored in `Of[a]` and printed in `Report()` as "strayed and went back". Because that field holds the name, the method that logs "regroup: on" or the OFF message at startup had to be named `Started_()`. The registration code in the mod's setup calls it right after hooking `Regroup.FrameTick`. I could leave the field alone and give the method some other name. But the method announces startup, so `Started` reads naturally for it. The counter is really a tally of begun regroup jobs, so I rename it to `Begun`.

Every use has to move together: the increment beside `Of[a] = job`, the interpolation in `Report()`, and the call site in registration. Probably nothing else references `Regroup.Started` as a field, but I should search for it, since any missed use would now resolve to the method and fail to compile. The report text stays the same, so log-parsing habits are unaffected. A check only needs to confirm that the project builds and that the startup log line and the report counts match what they printed before.